Two fixes are needed in the PILA Colombia export. First, building an employee's record crashes when a contract has salary lines that are only novelty (EsNovedad) lines. In that case the basic salary should come out as zero. Second, the SENA exoneration flag is marked "S" for employees whose health base is at most ten minimum wages even when the company is not exonerated. It should be "S" only when the company is exonerated and the base is within that limit. Apprentices stay "N".

For SalarioBasico, the null check looks for any salary-class line for the contract, novelty lines included. The value, though, is read from the first line that is not a novelty. If the only salary lines are novelties, the check passes, the second FirstOrDefault returns null, and reading .Base throws. The fix is to add the same !t.EsNovedad filter to the check, so the condition and the value read match and a zero fallback covers the rest. I could collapse the two queries into one lookup with a null-conditional and default, which would be tidier. I'm keeping the existing shape for now and only aligning the predicates, so the change stays narrow. The comment should then say zero when no non-novelty line exists.

The exoneration branch uses ExoneradoSENA || IBCSal <= SMLV * 10. So a non-exonerated company with a low base still gets "S", and an exonerated company with a base above ten SMLV also gets "S". Both conditions have to hold, so the OR becomes AND and the comment wording follows. Whether the boundary is inclusive matters: a base of exactly ten SMLV (13,000,000 with SMLV 1,300,000) still qualifies. The apprentice override inside the branch stays as it is.

Tests should cover these cases. A contract with only novelty salary lines should give zero and not crash. A mixed contract should pick the non-novelty Base. For exoneration, the truth table of exonerated and base relative to the limit should be checked, including a base exactly at the limit. Apprentices should still get "N".